Replies from the device can go missing or be read twice when one thread takes them from the reply queue while data is still arriving on the receive side; the queue and the frame buffer have no coordination between the two threads. Separately, sending on a port that was never opened still reports success (0xff), so callers cannot tell that nothing went out. Each queued reply should be read exactly once, and a failed send should report failure (0x00).

Right now getRepeadValue, getRepeadBuf and checkRepead each do a Find followed by a Remove on LDP without any lock. Meanwhile the receive path adds to LDP and the timer drops the oldest stale entry from it, and the frame buffer's dataIn, getFrame, getSimpleFrame and testReceive share their work list with no locking either. A reader can then remove the wrong entry, remove the same one twice, or break the list outright. I will put a lock on LDP around every access, including the add and the stale-entry pruning, and mark the four frame-buffer methods Synchronized. Both locks are short, and they do not call into each other's critical sections in a way that could deadlock, though that still needs a look.

On the send side, UartSendSomDat catches and logs its exception, so portSendDat always returns 0xff. I will have UartSendSomDat return a bool and map it to 0xff or 0x00. Its other callers probably ignore the result, which is fine. For tests, I reach the private CIF field by reflection. A device thread feeds 5000 "55 C6 00" frames through SP_DataReceived, which probably queue as "func" replies, while the test thread reads them. The device stays at most 100 ahead so that the three-second pruning never drops anything, with a 30-second cap. After a final drain the count must equal exactly 5000. A never-opened UartPort must return 0x00 from portSendDat.